The shared UI helper class that module views use for JSON reading, formatting, labels, warnings and colours has an opaque name, A1Commun, that says nothing about what it does. Other helpers, such as B4Ui, have the same kind of name. Rename them to descriptive names so the views read clearly and stay easy to maintain, with no change in behaviour.

In the daycare summary, DaycareView reads the "subsidized" list through A1Commun.Textes and the "totalDays" and "totalRevenue" figures through A1Commun.Dec. It then shows the child count, the total days formatted as "0", and the revenue formatted as "0.00 $". The same helper feeds RoeDialog (Gris, Avertissement, Etiquette), MedicalClinicView (Dec, Prop, Str), CcqView (NewHttp, Str, Dec) and ModuleFormParts (FrequenceFr, Gris). ModuleFormParts also calls B4Ui.Saisie for decimal parsing. The prefixes A1 and B4 are unclear and say nothing about purpose, so I give the classes descriptive names: ModuleCommun and LectureUi.

I rename the types and update every caller rather than keep forwarding aliases under the old names. Aliases would leave two names in circulation for the same helpers. The method names and signatures stay the same, so this is a pure rename with no change in behaviour. The main risk is a call site left behind, which the compiler will catch. Tests only need to confirm that the build succeeds and that formatting such as "0.00 $" and the MissingSin message is unchanged.